The cycle-accounting calls to CPUTiming.FetchCycles and CPUTiming.JumpCycles in this function name their boolean argument differently from other functions that make the same calls: "seq" here, "sequential" or "enableMod" elsewhere. They cannot all match the method signatures, so the mismatched ones break the build. These calls should compile against CPUTiming as it stands, and the cycle totals they add must stay the same.

This function charges cycles in three places. It adds FetchCycles for the four-unit block at 0x020b6de0 before NoteBlock. It adds JumpCycles for the bl to 0x020cf3b4. It adds one plus FetchCycles for the two-unit "add r0, r4, #0" after the call returns. Each call passes its trailing boolean as a named argument, seq: true. Other functions make the same calls with sequential: true for FetchCycles and enableMod: true for JumpCycles. JumpCycles is called with both seq and enableMod, so at least one of those names is wrong for its real parameter. C# rejects a named argument that does not match a parameter, so any file with the wrong name fails to compile.

I could pick the true parameter names and rewrite every call to use them. But the names already disagree across files, and any later rename would break them all again. Passing the boolean by position ties each call only to parameter order. The order already fits the existing calls: address, count, flag for FetchCycles, and address, flag for JumpCycles. So I drop the names and pass true in the same slot. The values stay the same, so the cycle sums should too.

The related files need the same treatment, including the computed-target case where the flag is (_tgt & 1u) != 0u. The isWrite: name on SequentialSaving is a separate method, and I still need to check it against its signature. The test is that the project builds, and that Scheduler.Cycles after running this function matches what the old intended arguments would give.